In the names-exporting code, the click handlers for the file-export and folder-export menu items carry auto-generated names (ToolStripMenuItem_Click and ToolStripMenuItem_Click1). These names don't say which menu each one serves. Give them names that tell the two apart so the code is easier to read and maintain, with no change in behaviour.

Right now one method builds the file-export menu items, each tagged with its namesExportingType, and wires every item to ToolStripMenuItem_Click. A second method builds the folder-export items and wires them to ToolStripMenuItem_Click1. Both handlers start with the same General.IsEmptyListView(listView) check, so a reader can't tell them apart without reading their bodies. The "1" suffix is the designer's way of avoiding a name clash; it says nothing about purpose. I'll rename them FileItem_Click and FolderItem_Click. That matches the naming I'm using in the same cleanup elsewhere, such as TextItem_Click and ExcelItem_Click in the importing code.

This is a pure rename, so each handler body stays as it is and each menu item still gets the same handler. Both the subscription and the method definition have to change together, or the build breaks. The handlers are private, so no code outside this class should refer to them, though a quick search for the old names is cheap. A test only needs to confirm that file items still export file names and folder items still export folder names.